The upgrade progress bar code uses unclear local names: `zero` for the base credits and `mi` for the credits span of the current level. This makes the fill calculation hard to read and easy to get wrong when edited. Rename them to say what they hold, without changing behaviour.

The code reads `BaseCredits`, `NextLevelCredits` and `CurrentCredits` from `Singleton<Spaceship>.Instance`. It stores the base in `zero` and the span `NextLevelCredits - zero` in `mi`. It then sets `upgradeBarProgress.fillAmount` to the credits past the base divided by that span. The maths is right, but `zero` reads like a constant, and `mi` is unclear: maybe "max increment", but nothing says so. I'll rename them `baseCredits` and `levelRange` so the ratio reads as the progress through the level. I'll keep `current`, since it already fits.

This is a pure rename, so the text label, the fill value and the credit-icon layout after it all stay as they are. I'm not changing the division. If `NextLevelCredits` equals `BaseCredits`, `levelRange` is zero and the float division still gives infinity or NaN for the fill, exactly as now. There's nothing new for a test to pin beyond checking the fill ratio is unchanged for a sample of credit values.